Two tests in this suite each carry the same block of about eight lines. The block creates a Text object, opens a TextGenerator with DejaVu Sans at 12 pt starting at (10, 50), shows a string, measures its width, and paints the text into the page content. The only difference between the two copies is the string. Anyone reading the tests has to compare the blocks to see what actually varies, and any change to font, size or origin must be made twice. The setup should live in one place, and the tests should read as "show this string, get its width," with no change in behaviour.

Right now the "Grüße" test, which builds its document inside a TestPdf.Create callback, and the "Hello World" test, which creates its Document directly over a MemoryStream, repeat the same steps. Each calls Text.Create(doc), opens a TextGenerator on Font.CreateFromSystem(doc, "DejaVu Sans", null, true) at size 12 and point (10, 50), calls Show and then GetWidth with the same string, and paints the text through a ContentGenerator on page.Content with false as the second argument. Each test then keeps the width to compare later against glyph widths or a box.

I'll add a private static helper, next to TextOf and AssertBox, that takes the Document, the Page and the string, runs exactly those steps, and returns the width. A test-base class or fixture would be more machinery than two call sites need. Passing font name, size and origin as parameters would add knobs nobody uses yet. I'll fix those values inside the helper and note them in its comment.

Order matters in two places. GetWidth must still be called inside the generator's using block, before disposal, as it is now. The content generator must be disposed before the caller reads page.Content, because the "Hello World" test extracts elements right after painting. The helper returns only after both using blocks close, so that holds. Page creation and doc.Pages.Add stay with the callers, so the "Grüße" flow is unchanged. Both tests already declare a `width` variable outside the block, and they simply assign the helper's result to it. No production code changes. The existing assertions (the text round-trips, and the summed glyph widths match within 2 decimals) are enough to confirm the refactor keeps behaviour.